The materials-list document still uses the old MigraDoc library, while the rest of the document code is moving to MigraDocCore and PdfSharpCore. Until it is ported, the parts list cannot be built or rendered alongside the letters and the new loads report. The address blocks also need to use the same address formatting as the letter, so a site, user company or installation company address reads identically across documents. The printed result should otherwise stay the same: same header title and spacing, and empty blocks when the project or an address is missing.

MaterialList builds the parts-list document with MigraDoc's object model. MakeDoc reads the active project, starts a fresh migraDocDocument on every call, sets up the page, and fills a header row with three address blocks: site, user company and installation company. Each block is guarded so that a null project or a null address gives an empty string instead of an exception. The page header gets a right-aligned title with 5mm of space after it. All of this is written against MigraDoc.DocumentObjectModel, and the letter code next to it is already moving to MigraDocCore. So this class has to follow, or it won't build against the same library.

Swapping the three using directives is the core of it. The file imports both BrabeVex.Documents and MigraDocCore.DocumentObjectModel, and both can supply a type named Document. I don't want the compiler picking one silently, so I'll write the base class as Documents.Document. I'll write the MakeDoc return type and the new document instance as MigraDocCore.DocumentObjectModel.Document. That matches how the letter code already spells it out. The alternative is a using alias. That would work, but it hides which Document is meant in a class that uses both on adjacent lines.

The Unit for SpaceAfter currently uses a string constructor. With MigraDocCore I'll use the conversion from string, written as a cast, which keeps the "5mm" value unchanged. Elsewhere the code already assigns strings like "25mm" straight to Unit-typed properties, so the conversion is the idiomatic path.

The address formatting is the second half. The letter is moving from Left | BR for the full address to Address.Options.MailingAddress, and from OneLine to Name for the company name. Here the site address and both company addresses use Address.Options.MultiLine. The options enum appears to be reworked, so MultiLine probably no longer exists or no longer means what the letter uses. I'll switch all three full-address calls to MailingAddress so the parts list and the letter print the same block. The City line printed ahead of each company address stays as it is, since the comment says the city comes first and then the full address. The null guards stay exactly as they are, so the missing-project and missing-address cases still produce a heading with blank lines under it. Other users of MultiLine, Left, BR or OneLine in the project still need a look.

A test should build the parts list from a default scaffolding project set as the active project. It should render it with MigraDocCore to a PDF and check that rendering succeeds. It should also check the following:
- the address blocks contain the mailing-address text for each address that is set, and empty text where the project has no site address or companies;
- calling MakeDoc twice returns two distinct documents, since each call is meant to leave the earlier one untouched;
- the header title's space after is still 5mm.

Rendering, merging and printing together with the loads document, as the program does, would catch any remaining library mismatch between the documents.